The event-edit view model no longer builds against the current CodeStat data model. Several enumeration members it relies on have new names. The technical-comment event category, the common user-annotation selection list and the integer event-value data type are now named differently, and some types have moved namespace. Other parts of the solution are already being moved to the new names. This screen needs the same update so the application compiles. Editing a user annotation, picking from the configured annotation list, and validating integer event values must work exactly as before.

This view model builds the value fields for the event being edited. When the category is the technical-comment category, it creates an editable enumerable field of up to 255 characters. That field lists the event's current String0500 value first, followed by the distinct, sorted, non-empty texts from the configuration's common user-annotations selection list. It also uses the category to pick the textual value for display, together with CPRAnnotation. In GetEventType it maps any item in that category to TCM_Manual_Annotation. For templated values, it gives integer-typed values a 15-character limit and everything else 255.

All of these behaviours hinge on names that the data model has renamed. EventCategory.TechnicalComment is now EventCategory.UserAnnotation. SelectionItemCategory.CommonUserAnnotations is now SelectionItemCategory.UserAnnotation. EventValueDataType.Integer is now EventValueDataType.Int32. The same sweep is visible in sibling code, for example CaseStatus becoming Completed/New, StateOrProvince losing its typo, and EventCPRMeaning.StopCompressions becoming Stop. So this is a mechanical alignment and not a behaviour change. I will do a straight rename at each use site rather than add aliases or shims in the model. Keeping obsolete members around would leave two names for one concept, and the rest of the solution is already taking the new names.

The usings need attention too. The Templates.Enumerations namespace no longer seems to be where EventValueDataType lives. EventValueDataType, and probably the extension that provides GetFormattedEventValueOrDefault, now seem to resolve from Entities.Abstract. So I drop the old EntityExtensions and Templates.Enumerations imports and bring in Entities.Abstract. I still need to confirm that everything previously pulled from those namespaces, such as ToLocalizedString on the category and the template interfaces, still resolves after the swap. If anything breaks, the compiler will say so.

For edge cases, the integer check must still match exactly one data type. If the model now splits integers into several widths, for instance Int16 or Int64 alongside Int32, values of the other widths would fall back to the 255 limit. That deserves a look in the enumeration. The annotation list logic is unchanged: the current value stays at the top, empty configured texts are filtered out, and Distinct removes the duplicate if the current value is also configured. The inline comments still speak of "Technical Comment". They are harmless for now, though they could be reworded later.

A test should check four things. Opening an event in the UserAnnotation category yields an editable enumerable value field. Its choices begin with the event's String0500 value, followed by the sorted entries of the UserAnnotation selection list. GetEventType returns TCM_Manual_Annotation for that category regardless of the subcategory. A template value of type Int32 produces a field with a 15-character limit, while a string value gets 255. Read-only mode should still make the annotation field non-editable.